The screen-grab helper can get stuck. When no candidate subject scores during selection, the search loop probably keeps spinning instead of ending. After a capture finishes, the shared capture data also stays behind for later captures. Selection should stop cleanly, and per-capture state should be released.

The cleanup path already nulls sSkill, sCamera and sTempScreenGrab before calling GameStates.EnableQuit, but it leaves ScreenGrabHelper.sData in place. I want to clear sData too, but only when Simulator.CurrentTask is valid and sData.mCurrentTask equals it. That way the task that owns the data releases it, and a capture that a different task started meanwhile is left alone. Clearing it unconditionally would be simpler, but it could wipe another task's in-flight state. I still need to check where sData is assigned and read elsewhere, to confirm that nothing expects it to outlive this cleanup.

In the subject-selection loop, the code iterates over pairs, tracks bestScore and subject, and then only acts when scoreResult is non-null. When nothing produced a result, nothing changes, so the outer loop probably repeats with the same state. I will break out as soon as scoreResult is null. A test should cover a run where no candidate yields a score and confirm that the loop exits. A second test should confirm that sData is cleared for the owning task but kept for a different task.